Bulk label printing from the bulk print form fails or prints the wrong thing when the BarTender label layout configured for assets or employees is missing on this machine. It also prints whatever copy count is left over from earlier. Printing should ask once for the layout and keep that choice, and it should produce one copy of each label.

Right now the print handler builds the dataset of ticked rows and passes it to clsPrintLabel.PrintBulkLabels with ApplicationVariables.g_strProductLabel for assets, or g_strEmployeeLabel for contacts and consumables. It never checks that the path exists on this machine. It also never sets g_intQuantity, so the copy count is whatever some earlier single-label print left there. Probably that is why bulk runs print extra copies or fail on a workstation whose layout lives somewhere else.

I'll set g_intQuantity to 1 before printing. I'll create an mdlGeneralBartender and, only when IO.File.Exists is false for the chosen layout, call its FindLabelPath with a prompt, the current path and a key ("AssetLabel" or "EmployeeLabel"). I'll write the result back into the same ApplicationVariables field so later prints reuse it. How long that choice lasts beyond the session depends on FindLabelPath and still needs a look. A valid path must not prompt. If the user cancels, I still need to check what FindLabelPath returns. Tests should confirm there is no prompt when the file exists, that the chosen path is stored, and that the quantity is 1.